In the options window, pressing OK does not keep the audio alert choice. Turning the alert on is lost, and the chosen sound does not reach the alert until restart. Reopening the window also shows the wrong zoom for fractional factors, such as 1.3 appearing as 100. The alert setting and sound should apply at once and survive a restart, and the slider should reflect the saved zoom.

The OK command writes `options.SelectedSound` and the zoom and colour settings to `Core.Setting`, but it never writes `EnableAudioAlert` anywhere. So the alert checkbox has no effect. To make it stick, I store it in `options.CheckedEnableAlertCheckBox` and `options.EnableAlert`. To make it take effect immediately, I push both it and the sound straight onto `Alert.EnableAlert` and `Alert.SelectedSound`. Otherwise the running alert keeps its old state until the settings are reloaded. I still need to confirm that the settings object is saved on shutdown.

The slider bug is an operator-precedence issue. `(int)Core.Setting.ZoomRulerFactor * 100` truncates the factor before multiplying, so 1.3 becomes 100. I'll multiply first and use `Math.Round`, not a bare cast, so that floating error in values like 2.3 doesn't turn 230 into 229.

The test should cover several things. A factor of 1.3 should open as 130. After OK, the alert should be on with the chosen sound. After a shutdown and reload, the alert, colours, zoom of 1.4, and reopened slider value of 140 should all persist.